On levels with more than one enemy, the missile lock never completes. One enemy sits squarely in range and in the lock cone, but another one far away keeps resetting it. The lock should hold and finish whenever any enemy is in range and cone.

RadarSystem walks enemylist once per frame and handles the lock inside that loop. Any enemy that is outside the cone, outside range, beyond the far radar distance, or inactive turns targetLock back to green, hides the text and sets lockTimer to 2. Whichever enemy the loop visits after the one being tracked therefore wipes the countdown, so it never reaches zero. I add a pass before the loop that sets a locking flag when any active enemy is within 1500 horizontally and under 30° of forward. Each reset branch then runs only when that flag is false. That is smaller than restructuring the loop around a single chosen target, and the icon drawing stays per-enemy. The doc comment on lockTimer needs updating to say it resets only when no enemy qualifies. Separately, a near icon keeps the shrunken scale it had while far, so I reset it to one.

The test uses level 2. It takes off, parks the fighter at -5000 on x so it is far out, and flies toward the turret. After waiting 2.2 s, the HUD should show LOCKED with the lock image red, and the log should contain no exception.